The Storage Chest editor card can only be placed on a floor or the ground. Players should also be able to set a chest on a shelf. A chest placed that way should not itself hold items on top of it, so that stacks of placed objects stay sensible.

Today the chest card (id 101, editor group Storage) is configured through ConfigureEditorPlacement with EditorEnvironment.Any, EditorSurface.FloorOrGround and EditorStacking.Stackable. Because the surface is only FloorOrGround, the placement check probably rejects shelves. EditorSurface looks like a flags enum, so I can combine FloorOrGround with Shelf in the same call. That is simpler than adding a separate code path for shelves. I should still confirm that the placement check reads the value as flags and does not compare it for equality.

Once a chest can sit on a shelf, other items could be stacked onto it there. So I set chest.itemSupport to CardID.ItemSupport.CannotSupportItems. I still need to check that this doesn't break the Stackable setting, which may concern the hand and not world support. A test should place a chest on a shelf and check two things: the placement succeeds, and an item dropped on the chest is refused.